The property-grid node classes each use their own names for property status tags and validity-check modes, with several different names for what appear to be the same states. The appliances grid should use the same status and check-mode values as the rest of the configurator, so that initial tagging, redraw after an invalid value is corrected, and full versus dependent status resets behave the same way across every node.

In the appliances grid, each appliance header sub-category and its description property start out tagged PropertyStatusTags.Inactive. In OnPropertyChanged, when the value differs from PreviousValue, the node asks for a redraw only if the property's tag is PropertyStatusTags.KoValues. In the validity check, ValidityCheckModes.ForceAll triggers nodeStatus.ResetAll(), and any other mode calls ResetDependent(). The other grids use different names for similar ideas: Datum, Normal and None for initial tags, and Real and InitialValidationForTreeCreation for the full-check mode. That split makes the shared status logic hard to reason about.

I'm moving every node onto one small set of names. Properties start as PropertyStatusTags.OK, an invalid value is marked PropertyStatusTags.KO, and the full check is ValidityCheckModes.Full. I could add aliases or map the old names onto each other, but that would keep the spread of near-duplicate names alive. Renaming at each use site keeps the behaviour the same and leaves one name for each state. The old enum members are probably removed or renamed at their definitions, so every grid that still uses them needs a look. The clock, language, cameras and univocal-identifier grids get the same treatment, and some of them also move their exceptions to StaticManagers.ErrorCodes.

The redraw check only works if whatever validator marks a property invalid now sets KO. If it still wrote a different value, a corrected description would no longer redraw the node, so the validator side needs checking. A test should confirm three things: a full check on the appliances node calls ResetAll, any other mode calls ResetDependent, and editing a property tagged KO to a new value sets reDrawNode.